Muzzle-flash spawning in the shooting code, and blood-effect spawning elsewhere, still cast every Instantiate result to GameObject. The casts are noise and clutter code that is otherwise simple. I want them gone while each effect still spawns at the same place and is destroyed after the same delay.

Each shooting routine spawns MuzzleFlash at gunfire.position, offset by bulletFw in the reload path. It wraps the Instantiate call in an explicit (GameObject) cast, then passes the result to Destroy with a 0.6f or 0.5f delay. If MuzzleFlash is declared as a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Before dropping it I need to confirm the field's declared type. If it were a plain Object, the non-generic overload would be chosen and the assignment would no longer compile.

The fix is only to remove the casts. Positions, rotations and destroy delays stay exactly as they are. The blood-effect spawns that cast BloodEffect the same way get the same treatment, after the same check on that field's type. There is no behaviour to test beyond a clean build, and the flashes and blood should still appear and vanish as before.